A sketch shared in the chat is saved as a member typed as the abstract Geometry, but it does not come back as its real shape when the JSON is read again. A saved polygon, polyline or point should read back as that same concrete geometry with its coordinates intact, so that shared sketches survive the trip.

Today the JSON helper's read path handles object, string, enum and DateTime targets, and its write path special-cases registered converters, strings, primitives, decimals and enums. A Geometry probably falls through to the general reflection path. On write, that walks whatever public members a Polygon exposes. On read, it cannot build anything useful for the abstract Geometry type, because nothing in the data says which subtype to create. The ArcGIS Geometry already has its own JSON form through ToJson and the static Geometry.FromJson, and FromJson picks the concrete type from the content. So I hand geometries to those methods instead of writing a per-subtype converter.

On write I run ToJson and then DeserializeObject it with NewJavaScriptSerializer, so the value sits in the tree as plain dictionaries like everything else. On read I Serialize that tree back to a string and pass it to FromJson. The read check uses IsAssignableFrom, so members typed as the base or as a concrete subtype both go this way. The write check sits after the converter lookup, so a registered converter still takes precedence. A test should save a Polygon, read it back as typeof(Geometry), cast it to Polygon, and check the ring's X values.